After adding a new record, deleting it, and adding another, deleting that second record does not remove the right row from the file. The record's Rowid in the table should match the row the database actually stored, so that later edits and deletions reach the correct row.

Today `__main_btnoknoureg_click` writes the panel into a new row and then guesses its Rowid by adding one to `var__main_ultimrowid`, the last value it knows about. The database does not hand out ids that way. Once the newest record is deleted, the next insert can get the same rowid the deleted one had. The guessed counter keeps climbing, though, so the table's "Rowid" cell points at a row that does not exist. Deleting the new record, which probably looks rows up by that cell, then misses and leaves it in the file.

Rather than making the guess smarter, for instance by reading the table's maximum rowid, I'll take `LastInsertRowId` from `__sqlb3_conec.Value` right after the insert. That is the id the database actually assigned, and it is correct by definition. The doc comment on the handler has to change too, since it currently describes the "41" becomes "42" rule. A test should open a two-record base, add and delete a record twice, and then check that only the original rows remain, each with its original rowid.